A zone with ShakeOnTrigger should shake the camera whenever the ball enters it, however long after the scene starts. Right now the shake only works if the ball is in the zone almost at once. An entry that comes later does not shake the camera.

In its setup, ShakeOnTrigger creates a single shake instance with CameraShaker.Instance.StartShake(2f, 15f, 2f) and fades it out at once with StartFadeOut(0f). OnTriggerEnter probably fades that same instance back in. The instance also has DeleteOnInactive set to true. Once the fade-out finishes, the shaker probably treats the instance as inactive and drops it. Any later trigger then acts on an instance the shaker no longer updates. The obvious fix is to set DeleteOnInactive to false so the instance survives between triggers. Creating a fresh shake on every entry would also work, but it would throw away the idea of one reusable, fading instance that the component is built around. I still need to check the exit path and confirm the fade-out on leaving still brings the camera back to rest.

The current JobTests case puts the zone on the ball straight away and checks the shake only with Assert.NotEqual. That can pass before the instance is ever dropped, and any tiny offset satisfies it. The test should first park the zone far away at z = -50, wait 0.5 seconds, and assert the camera is still at rest. It should then move the zone onto the ball, wait 0.5 seconds, and require a real displacement of more than 0.1. After that it keeps the existing check that the camera settles back within 0.001 once the zone moves away again.